The vendor command builders set the task file's data-direction field, VU_DataFlg, as bare numbers such as 0x10, 0x00 or 0x01. A reader cannot tell from these which transfer each command expects, and a wrong value is easy to miss in review. Each command should state its intended data direction by name, and the commands should behave exactly as they do today.

In this file, two command builders fill a task file with CMD_Reg 0xFE, DH_Reg 0xA0 and CH_Reg 0x00. They set VU_DataFlg to the literal 0x10 and then call ExecuteCommand. The same literal appears in the sibling 0xFE read commands, one of which goes through ExecuteCommandwithDataRead. Other commands use 0 or 0x00 for non-data commands, one of them with a comment saying zero means no DRQ wait, and 0x01 for a non-data variant. The bare numbers carry meaning that lives only in comments, or nowhere.

I'll use named DataFlag members, DF_READ for 0x10, and swap every literal in every builder at once so no file mixes styles. Named constants are better than adding more comments because the compiler checks the names. One thing still needs a look: whether VU_DataFlg's declared type accepts the enum directly, or whether a cast or type change is needed. The values must stay the same numbers. A test should check that DF_READ equals 0x10, DF_NONDATA equals 0, and DF_NONDATA_IGNORE equals 1, and that the task file these builders produce is unchanged.